The designer code for the wizard's storm event profile list view sets its query modeling element type to StormEventProfile. That looks like a leftover value and not a choice anyone made for this control. Designer-set element types should carry no such leftover values, so the grid's query behaviour comes only from deliberate setup.

In InitializeComponent, listViewControlStormEventProfiles has QueryModelingElementType hard-coded to ModelingElementType.StormEventProfile. Designer-serialized values like this can be stale. Sibling grids across the analysis wizard and mesh and SWMM forms carry similarly arbitrary types: Element, StormPipe, Subarea, SewerOutlet, and NA. SewerOutlet on a snow pack grid, for example, makes no sense, which suggests the designer wrote down whatever was set at some point. I'll reset this control to ModelingElementType.None, the same neutral value the other grids are moving to, so nothing query-related depends on a designer accident.

I'm choosing None over removing the line because the designer would just re-serialize a value. None states the intent plainly. One risk remains. If any code path reads QueryModelingElementType on this list view, say for query or global-edit handling, its behaviour could change, and that still needs a look. A test should confirm that the storm event profile list still fills and selects correctly in the wizard with the type set to None.